The test helpers that fetch a match's bots are copied into several test files, and the copies differ: one reads the character list and keeps indices above zero, another searches the scene and keeps every non-zero index. Tests should share one ordered lookup so they pick bots the same way.

Today the shared test device spreads the bots in KeepBotsAway by walking CharacterState.CharacterStateList and skipping anything whose characterIndex is not above zero, in list order. Two test classes each keep their own private Bots(). One filters that same list on characterIndex > 0 and sorts by index. The other calls Object.FindObjectsOfType<CharacterState>() with characterIndex != 0. In a normal match the two probably return the same bots, but they rest on different sources and conditions. That needs a look before I choose one, because a test that indexes bots[0] depends on both the filter and the order.

I'll put one public static Bots() on the device, next to KeepBotsAway. It uses the list-based form, filtering on index above zero and ordering by characterIndex. That matches the device's existing filter and avoids a scene search. Both test classes then drop their private copies and call Device.Bots(). KeepBotsAway can reuse it too. Its placement depends only on each bot's own index, so the new ordering changes nothing there. The file needs System.Linq. A test should pin down that in a four-character match the lookup returns three bots in ascending index order and leaves out the hero at index 0.